The installer tests are order-dependent. A test that connects to Photon can leave a join still in flight when it is disposed, so the next test's client is refused. The wallet test also leaves a player marked as loaded, while the other tests expect none. Each test should start clean, whatever order they run in.

Dispose currently calls PhotonNetwork.Disconnect and then EngineLoop.Reset right away. The disconnect probably finishes only as the engine loop ticks, so resetting straight after it drops the pending work. A join that was mid-flight then stays half-open and refuses the next client. I want to pump a couple of frames with EngineLoop.RunFrames(2) between the disconnect and the reset, so the teardown actually goes through. I'll add a short comment, because the extra frames look pointless otherwise. Two frames is a guess that still needs checking against how Photon processes the disconnect.

The wallet test loads MenuScene, which sets Player.isLoaded. Nothing clears it, so later tests inherit a loaded player. The setter isn't public, so I reset it to false through reflection. I put the reset in a finally block so it also runs when an assertion fails. A cleaner option would be a proper reset API on Player, but that is a larger change. A test should run the wallet test and then a Photon join test in sequence and pin down that both pass.